Building the plan and group assignment crashes when an input row has no plan name or no group name, because a null key reaches a dictionary lookup. Rows with missing names should be passed over so the rest of the data still loads.

Each row (`info`) is compared with the current `tempPlan`. When the name differs, the code calls `plans.TryGetValue(info.PlanName, ...)`. Later, when the plan or group has changed, it calls `groups.ContainsKey(info.GroupName)`. Both are Dictionary calls, and both throw on a null key. The comment even notes that a null `GroupName` throws. So one row with an empty plan or group name stops the whole pass. I could clean up the rows before they get here, but I don't know every place that builds them. A local null check at the two lookups keeps the fix small and in one spot.

With a null `PlanName`, the plan lookup is skipped and `tempPlan` stays as it is. The group check can still be reached, because null compares unequal to `oldPlan.CpcPlanName`. With a null `GroupName`, the group match is skipped, and I'll update the comment to say so. I haven't checked what the else path after the group check does with such a row, so that still needs a look.

A test should feed rows with a null plan and rows with a null group, mixed among valid rows. It should check three things: nothing throws, `tempPlan` is kept across a null-plan row, and later valid rows still get the right plan and group.